Dragging an object with the mouse snaps its centre to the pointer instead of keeping it where it was grabbed. The object should move with the pointer and keep the same grab point, so picking it up off-centre does not make it jump.

When the drag starts, the script stores the object's screen position in point and computes offsetval. It does this by subtracting Camera.main.WorldToScreenPoint of the mouse position at depth point.z from the object's world position. That mixes spaces: the mouse coordinates are already screen coordinates, so converting them "to screen" again gives a meaningless value. OnMouseDrag then ignores offsetval entirely and sets transform.position to worldPos, the pointer projected onto the object's depth plane. So the object's centre always jumps to the cursor.

The offset has to be computed in world space with ScreenToWorldPoint, at the same point.z depth that OnMouseDrag uses, so both sides agree. Then it is added back to worldPos on every drag frame. I keep the reuse of point.z so the object stays on its original depth plane. A test should grab the object away from its centre, move the pointer, and check that the object moves by the same world delta with no initial jump.